The startup code in UniversalManager that creates missing singletons (Popup, AudioManager, Settings, PluginManager) assigns each new component to a local variable that is never used. This causes compiler warnings and clutter. The goal is to clear those warnings without changing which objects get created.

In UniversalManager, each check on FindSceneObjectsOfType's length for Popup, AudioManager, Settings and PluginManager creates a GameObject and calls AddComponent. The result goes into a local (named pop in all four blocks, whatever its type), and nothing reads it. The compiler probably warns about each unused variable. The name pop is also misleading for the AudioManager, Settings and PluginManager cases. The only effect wanted is the side effect of creating the object and attaching the component. So I'll just drop the assignments and keep the expression statements. Adding a discard or a pragma would be pointless when the value isn't needed at all.

The behaviour must stay the same. The guard conditions and GameObject names are unchanged, and each component is still added only when none exists in the scene. This belongs to a broader warning cleanup that also drops redundant casts and single-use locals in other classes. A test should confirm that after this code runs, exactly one of each of the four components exists, and that a second run creates no duplicates.